The local DTOs in FenveTor.Hyperion.LocalDtos have fallen out of step with the contracts they use. The profile enum they check is now named NoContentOption instead of ProfileNoContentOption, so ProfileNoContent no longer compiles. The file also pulls in namespaces it no longer needs. Several of these namespaces point at message, service, AI, workflow and helper areas that are being reworked. The DTOs should build again against the current contracts and keep the same "profile has a no-content option" meaning.

ProfileNoContent is true when a Profile is set and its NoContentOption differs from the None member of ProfileNoContentOption. That enum now goes by NoContentOption, so the expression has to name the new type. Comparing against None stays the same, and so does the null guard on Profile. The property keeps its meaning: false with no profile, and false when the option is None. I could have added an alias using directive to keep the old name. That would hide the rename and leave the file out of step with the rest of the code, so I update the reference itself.

At the same time I am dropping the using directives for Contracts.Messages, Messages.HyperionMessages, Contracts.Services, ExplorerServer.Common.Helpers, Explorer.Common.Helpers, DataContracts.AI and DataContracts.Workflows. Nothing left in the file should need them. Before removing them I still have to check the parts of the file I have not reread, and confirm each type still resolves through the remaining usings, DataContracts.Packages among them. The build is the real check here. A small test should pin ProfileNoContent down: false with a null Profile, false when the option is None, true for any other value. It is worth searching the project for other uses of the old enum name, since other files probably need the same rename.